The serializer for the player save has a cast to string in front of every string member it reads before writing: song name, both song descriptions, album ID, bracket key, global key, and the key and value of the pair type. Those members are already strings, so the casts only add noise, and they make the code harder to read and review. I want that noise gone without changing what gets written. The same clean-up of pointless casts is happening across the other serializer files.

Each string member is copied into a shared local, var, declared as string. The write code checks it for null and then for the empty string, and only writes a non-empty value. Every assignment goes through an explicit cast to string even though the member it reads is already a string. The cast changes nothing, so it can go. It is the same kind of clutter the other serializer files are losing: the object cast before GetType in the subtype checks, and the int and bool casts on literal 0 and false.

I could also fold the null and empty checks into string.IsNullOrEmpty while I'm here. That would tempt me to reorganise the nested blocks, though. The comments next to those checks describe how null and empty behave on the way back in. I'd rather keep this to a cast-only edit, where the output is obviously the same. So the checks, field headers and write calls stay exactly as they are, and only the cast before obj.songName, obj.songDescription1, obj.songDescription2, obj.albumID, obj.bracketKey, obj.globalKey, obj.key and obj.value goes. The assignment without the cast compiles only if each of those members is implicitly convertible to string. The compiler checks that, and I'll build to confirm it.

For tests, I'd serialize a few save objects where these members are null, empty and non-empty. The bytes should match what the current code produces. A round-trip should give back the non-empty values, while empty and null both come back as left out, as the existing comments describe. The remaining serializer files not yet touched probably contain the same casts and still need a look.